The code that gathers LinearGradientBrush resources into the brush dictionaries casts each value to LinearGradientBrush and then casts it again to Brush. The second cast is noise and makes the code harder to read. It should be dropped, and the behaviour should not change.

Both places that build brush lists, the loop filling lingbrushes and the numbered-key lookup filling brushes, first check or expect that kvp.Value is a LinearGradientBrush. They cast it to LinearGradientBrush and then cast that result again to Brush before calling Add. The brushes dictionary is declared as Dictionary<string, Brush>. lingbrushes is probably typed the same way, but I still need to check its declaration. Because LinearGradientBrush derives from Brush, the conversion to Brush is an implicit upcast, so the extra cast adds nothing.

I keep the cast to LinearGradientBrush, because kvp.Value is an object coming from the resource dictionary and a downcast is still needed. Dropping that cast and writing a direct (Brush) cast would also work. Keeping the concrete type, though, matches the typeof check next to it. Nothing else needs to change. A test would only need to confirm that both dictionaries end up holding the same entries as before.